The device model sources in ZenbeFen.Components.CoDIA.DeviceModel import many namespaces they no longer use. This clutters the files, causes unused-using warnings, and ties them to CoDIA namespaces they do not depend on. The import lists should be trimmed to what each file actually uses, with no change in behavior.

This file opens with a long block of using directives. Several of them appear to be unused: CoDIA.Infrastructure.CodeDom, CoDIA.DevDescSource, and the BaseModules sub-namespaces Context, Application, Client and Communication. CoDIA.Extension.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces looks unused as well. The sibling device-model files carry the same kind of leftover imports, for example ChartObjects, Publishing, RangeData and the DeviceApplicationModuleBuilder interface namespaces, so I'm cleaning them all together. I'm only dropping directives here, not adding any or reordering the rest. The Font alias for CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font stays as it is.

The risk with removing usings is that a type or an extension method was quietly being resolved through one of them. Extension methods matter most, because an IDE's "unused" hint can miss them. I also need to check for ambiguity that used to be settled by an extra namespace. The parent BaseModules using stays, but types from its sub-namespaces still need a check. There are no tests to write for this. The proof is that the whole solution still compiles with no new errors and no new ambiguous-reference warnings, and that the existing tests still pass.